In the View Testcases dialog, clicking a column header should regroup the test cases by that column's values. Under Mono with visual styles on, as Program.Main sets them, the regrouping goes wrong. Every item should end up under the group whose header matches its value in the clicked column.

SetGroups clears myListView.Groups, builds the groups for the clicked column from groupTables, and then assigns each item its group in a loop. Under Mono the list lays itself out again each time an item gets a new group. During those layouts the items not yet reassigned still point at groups that Clear has just removed. That probably leaves the layout, and possibly the grouping, broken. Assigning items before clearing would not help, because the old groups have to go first. Instead I can suspend layout by wrapping the whole clear-and-assign sequence in BeginUpdate/EndUpdate, so Mono lays the list out once, after every item has its group. Items whose value has no group still come back with a null group, as they do now.

A test should open View Testcases with visual styles enabled and several cases spread across different methods. It should simulate a click on column 2 through myListView_ColumnClick, then assert that every item's Group.Header equals its SubItems[2] text.